Several test suites each copy the app's assets into a test install in their own way. The onboarding tests' group-less install copies only AppSettings.json and no score-sheet fonts. Installs built by different tests should carry the same assets, so their behaviour matches.

Right now AssetsWithoutGroup builds its own assets folder under _install. It reads AppSettings.json from WELRITO_ANDROID_ASSETS, or from the Assets folder next to the binaries, and writes it back line by line without any line that mentions "InstrumentGroupInternalName". It copies no fonts. The teacher tests' TrumpetApp repeats the same lookup, but it does copy the Fonts folder. I'm moving that shared work into one helper in StartTests, Assets(install, settings). The helper creates assets/Fonts, passes the settings text through a transform and copies every font. Each caller then only states how its settings differ.

Because the transform now gets the whole file as a single string, my filter has to split on '\n' and join the kept lines back with '\n'. If the settings file uses CRLF endings, each kept line keeps its '\r', so the JSON stays valid. A test should confirm that the group key is gone and that the fonts are present in the install.